The enum of behaviour kinds in the generic state machine stops at `Custom`. Many machines' own behaviours, and the behaviours those depend on, have no kind they can name. They are forced into `Custom` or cannot be expressed at all. Every such behaviour needs a distinct kind of its own.

Today the enum in ZALVETIA.Machines.Core.BaseGame.GenericStateMachine lists a fixed set of kinds, including FrenzyCollect, BuyBonus, MiniGame and finally Custom. The machines' behaviours declare kinds that are not in that set: slot, sound, game and base behaviours, respin and free-spin variants, winlines, turbo, gamble, several FSMs and a few per-slot behaviours such as Slot409, Slot424, Slot451 and Slot455SlotBehavior. Leaving them all under Custom would collapse them into one kind, and anything keyed on the kind could no longer tell them apart. So I append each name as its own member after Custom instead.

Appending, rather than inserting, keeps every existing member's underlying value unchanged. That matters if values are serialized or compared numerically anywhere, which still needs a look. Near-duplicates such as FreeSpin/FreeSpins and Respin/ReSpinDecorator stay separate because the behaviours name them separately. A test should check that the existing members keep their numeric values and that each new name parses.